Error messages and confirmation prompts in the POS modules are shown through a helper named SolneZa. The name is unclear and gives no hint that it displays a message box. Every such call should go through a clearly named dialog helper, so readers and maintainers can tell what each call does.

In this modifier form, two catch blocks log the exception with Globals.LogError and then call SolneZa.Show with ex.ToAllMessages(), this, and an empty string. The unsaved-changes check calls SolneZa.YesNo with the "product_save_change" prompt. Saying No cancels the action. The behaviour is fine, but the class name says nothing about its purpose. I am switching these calls to MessageDialog.Show and MessageDialog.YesNo with exactly the same arguments. Messages, ownership by this form and the yes/no branching should not change.

The same rename runs through the other modules: the printer form, the order and payment code, and the split-order screen. It has to be applied everywhere at once, or the build breaks on whichever name is gone. I still need to check that MessageDialog accepts the three-argument overloads used here with the trailing string. A test should confirm that Show receives the error text and that choosing No on the save prompt still leaves the pending action undone.